The Userman SOAP client class is split across several partial files, and they disagree. Each part repeats the same class-level attributes: generated-code marker, debugger step-through, designer category, the SOAP binding and the XML includes. The binding namespace differs from file to file. In this part, every security-question, user-existence, anonymous-login, reference-name and instance-aware registration method sends a SOAP action and request/response namespace the service does not use, so those calls fail. I want the whole client on the service's single namespace, with the class-level attributes declared once, so it builds cleanly and every call reaches the right operation.

Right now this file opens its part of the partial class Userman with six class-level attributes. They are GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute named UsermanSoap, and two XmlIncludeAttribute entries for EntityBase and AbstractEventDataType. The sibling partial files open the same way. Their binding namespaces disagree, and one of them already uses the namespace the other parts are moving to. Several of these attributes are single-use. The compiler merges attributes from every partial declaration, so repeating them across parts is a problem in itself. On top of that, the binding claims a different namespace depending on which file you read.

The more visible fault is in the methods. In this file every SoapDocumentMethodAttribute carries the old namespace in three places: the action URI, RequestNamespace and ResponseNamespace. That covers RegisterNewAccountWithConfirmationWithInstance, AddSecurityQuestion, both GetUserQuestionsForAnswering overloads, GetUserQuestions, GetSecurityQuestionByID, UpdateSecurityQuestion, RemoveSecurityQuestionFromUser, both TestIfUserExists overloads, both PerformAnonymousLogin overloads and GetReferenceName. SoapHttpClientProtocol builds the SOAPAction header and the wrapped body element from these values. A mismatch with what the server publishes means the server cannot dispatch the request, or the response fails to deserialize.

My plan has two parts. First, I drop the class-level attribute block from this partial declaration, just as the sibling files drop theirs, so those attributes live on exactly one partial declaration. Which file keeps them still needs a look. It must be one that is not losing its block, and its WebServiceBindingAttribute must carry the same namespace the methods now use. If no declaration ends up holding them, the client loses its binding name and the XmlInclude registrations, and polymorphic EntityBase and AbstractEventDataType payloads would stop serializing. Second, I rewrite the namespace in every method attribute to the shared one. I considered keeping per-file namespaces and fixing only the binding. That fails because the method-level attributes take precedence for each call, so they have to be corrected one by one.

I am deliberately leaving everything else in each attribute alone. RequestElementName and ResponseElementName stay, such as TestIfUserExistsWithInstance and PerformAnonymousLoginResponse. The WebMethodAttribute MessageName values that separate the overloads stay: RegisterNewAccountWithConfirmation2, GetUserQuestionsForAnswering1, TestIfUserExists1 and PerformAnonymousLogin1. The return-element names stay too. Those names are what make the overloads distinct on the wire, and changing them would break the very calls I am repairing. The split action string in RegisterNewAccountWithConfirmationWithInstance, with its trailing empty-string concatenation, stays as it is; I only change the namespace part. Use stays Literal and ParameterStyle stays Wrapped. The Begin/End async methods get no attributes of their own, so they pick up the corrected values through BeginInvoke.

The same edit has to land in the other Userman partial files. Some of them carry different old namespaces, and they also need their headers removed and their method attributes switched. I should search the whole project for leftover occurrences of each old namespace, so that no method is left behind in a file I have not touched.

For tests, the first check is that the project compiles without duplicate-attribute errors. After that, a reflection test over Userman should find exactly one WebServiceBindingAttribute with the expected namespace. It should also confirm that every public method's SoapDocumentMethodAttribute has an Action starting with that namespace, and a RequestNamespace and ResponseNamespace equal to it. A second assertion should confirm that the MessageName values on the overloads are still distinct.